Several atelier scene builders hard-code -5.2 as the x of the central aisle, even though a shared aisle constant already exists and is used elsewhere. If the aisle moves, these literals would be missed. Some local names also mislead: a loop variable holding a w slice is called `type`, a wall's half thickness is called `halfSpan`, placement fractions are called `grace`, and a direction toward the door is called `turn`. I want these spots to read correctly and follow the shared aisle position, with every piece staying exactly where it is now.

Right now the astral scenes (AstralRain, AstralLastTurning and the repeated sculpture loop) place turnings, an outside scan and a glow at a literal x of -5.2. Nearby scene code already uses `AisleX`, for example `AisleX + side * 1.47f` for garden lanterns and `AisleX` for one of the briar gates. So the aisle has a name, but these call sites bypass it. Before I swap anything I need to confirm that `AisleX` really equals -5.2. This is meant to be a pure refactor, and a different value would shift every piece I touch.

The naming problems make the code harder to reason about than it should be. In the sculpture loop the variable `type` iterates over `0f` and `realm.exit.w`, which are w slices, and it picks between `yaw` and `-yaw`. Calling it `slice` matches the Vesper scene loops, which already use `slice` for the same idea. In the wall panel helper, `alongZ ? wall.half.x : wall.half.z` is the extent along the `across` vector, so it measures the wall's thickness and not its span. `halfSpan` wrongly suggests the length that `along` runs over. In DressCourtEdges the two values are fractions of the slab's half extents, either a random lane or ±0.96, and `fracX`/`fracZ` says that. In the cliff placement the vector is a signed unit axis derived from `yaw` and used to step from the slab centre away from the door toward the south edge. `toDoor` describes it, while `turn` collides with the yaw-style `turn` variables in other helpers.

I'm also inlining two single-use temporaries: the portal scale `region == 3 ? 0.91f : 1.03f` and the panel `position`. Each is used exactly once and adds nothing, so folding them into the `PlaceScan` call keeps the expressions identical. I'm not adding new constants for the other repeated coordinates such as -1.91 or 3.04. They are one-off placements, not a shared layout line, and naming them would add noise without protecting anything.

Edge cases need care. Renaming `type` to `slice` leaves the `slice == 0f` comparison and the double placement on slice 0 when `realm.exit.w` is 0 exactly as before, since both depend on the same value. Some `-5.2f` literals sit in a different coordinate role, and I must only replace the ones that really mean the aisle x. All the ones I'm touching are the first component of a placement vector. I'm leaving `-5.2` alone anywhere it might be a z or some other quantity.

The same aisle literal appears in the Vesper and garden/abbey scene files, so those should get the same treatment in the same pass. Otherwise a future change to the aisle would split the scenes. The layout file has its own misnamed `mirror` (it is a quarter-turn count) and a loop variable `z` that feeds an x argument. Renaming them fits the same clean-up, but the comment there says SceneMap repeats that formula, so I should probably check that SceneMap's names stay consistent too. The other scene files also change some height arguments, and I should check that each of those keeps the value it has now.

For verification, the meaningful test is a placement snapshot. I would build each affected realm before and after the change and compare every placed scan's name, position, scale, yaw and height, plus every glow's position, colour and ranges. The results should match exactly. It would be worth pinning both slice 0 and slice 3 variants, and a realm where `realm.exit.w` is 0, so the duplicated sculpture placement is covered too.